Screen navigation in the tutorial, and in several other places, uses bare numbers such as 14, 45, 13, 20, 47 and 8 to say which screen to build or open. Nobody reading the code can tell that 47 is the transfers screen or 8 is the shop, and a comment that points at "screens 45, 13 and 20" means nothing on its own. Each screen reference should say which screen it means by name, and it must still open exactly the same screen as today. This makes the tutorial flow easier to review and harder to break.

In the tutorial setup, the code prepares the screens that hold the tutorial highlight images by calling `CheckForAndCreateScreenIfNeeded` with the literals 14, 45, 13 and 20. It has to, because those screens may not exist yet, and the `transform.Find` calls on `tacticsScreen`, `faciltiiesOverviewScreen`, `trainingScreen` and `scoutScreen` would fail otherwise. Later, the stage switch sends the player to sub-tabs. It calls `ChangeScreen(47, …)` with the loan list, short list or all-transfers `TransferScreen.ScreenTypes`, and `ChangeScreen(8, …)` with the cash, points or credits `ShopScreen.ScreenTypes`. The only clue to what a number means is the variable or screen type next to it. The comment above the tactics call repeats the numbers instead of naming the screens.

The fix is to use the named members of `UI.Screens` at every one of these call sites: `TACTICSSCREEN`, `FACILITIESOVERVIEWSCREEN`, `TRAININGSCREEN`, `SCOUTSCREEN`, `TRANSFERSSCREEN` and `SHOPSCREEN`. I will also reword the comment so it names the facilities overview, training and scout screens rather than listing indices. I will keep the cast to int, so `ChangeScreen` and `CheckForAndCreateScreenIfNeeded` go on taking int.

I could instead change those signatures to take the enum directly, which would remove the casts. The code pushes against that. `g_currentscreen` is compared and assigned as an int, `Game.nextScreen` is an int, and `UI.screens` is indexed by number. `ChangeScreen` is also called with several kinds of second argument: a bool, a league ID, and the screen-type enums. Retyping all of that would touch far more than naming the values, and it would change behaviour-bearing code paths. Casting at the call site keeps this purely a readability change.

This only works if every cast produces the same integer as the literal it replaces. Here that means tactics is 14, facilities overview 45, training 13, scout 20, transfers 47 and shop 8. If any enum value is off by one, the tutorial will build or open the wrong screen. Worse, the `Find` on a screen that was never created would then return null and throw. I also need to keep the order of the calls unchanged. The create calls still have to run before the `Find` calls that depend on them.

The same substitution belongs wherever screen numbers appear, so the codebase does not end up half-converted. That covers:
- `ChangeScreen(4…)` calls and `nextScreen = 4` assignments in `Game`, `Player`, `ModalController` and `MatchReportScreen`, which become `OVERVIEWSCREEN`.
- The `g_currentscreen` checks against 9, 41 and 36, which become `SQUADSCREEN`, `YOUTHSCREEN` and `CUPDRAWSCREEN`.
- The league tables jump to 33.
- `UI.screens[0]` in the save upload code and `UI.screens[51]` in the community screen.

Other files with literal screen indices still need a look. A comment in the matchday flow also still says "shows screen 4", and that probably wants the same treatment.

A test should pin down the numeric value of each member used here, asserting that each equals its old literal. That guards the mapping the whole change relies on. Beyond that, stepping the tutorial through the tactics, facilities, training and scout highlight setup, and through the transfer and shop sub-tab stages, should land on the same screens and tabs as before.